The new PAY warrant screens (cancel, uncancel) have no shared way to show a warrant's SSN. They need it either dashed as 123-45-6789 or with its leading digits starred, as many as the user's GETEMX security setting allows, so sensitive digits stay hidden per user.

Today the module only offers district display helpers near here. Nothing formats or masks an SSN, so each PAY form would have to do it by hand. I want two small shared functions. FormatSSN trims the text and dashes it only when exactly nine characters remain; any other length comes back trimmed but otherwise unchanged, so odd or blank values never throw. GetMaskedSSN_GETEMX takes a WarrantRecord and uses the last nine characters of Value.Ssn, treating Nothing as empty. It reads the GETEMX value from UserSecurityManager.SecuritySettings with Val and clamps it between zero and the SSN's length before starring that many leading characters. The clamp is what keeps Substring from throwing on a short SSN or on a negative or oversized setting.

Callers in frmWARPYC and the uncancel form probably need wiring, which still needs a look. Tests should cover a nine-digit SSN, a shorter one, a Nothing SSN, and GETEMX values of 0, 5, and above 9.